When the tray app runs under Mono on Linux, two things go wrong. A blank main window flashes onto the screen even though the app is meant to live only in the tray. Choosing to open the page starts no browser. The app should stay tray-only, and opening the page should open the service URL in the user's default browser.

Today the constructor creates the NotifyIcon and relies on OnLoad to hide the form. On Mono the window gets mapped anyway, so it shows up on screen. I'd rather not rework the hide-on-load logic. Setting WindowState to Minimized before anything else keeps Mono from mapping the form, and it should do no harm on Windows, where OnLoad already hides it. I'll leave a comment saying why it's there.

ProcessStart builds a ProcessStartInfo from the URL with UseShellExecute set. Windows turns that into a browser launch, but Mono on Linux passes the URL to no browser at all. On PlatformID.Unix I'll run xdg-open with the URL as its argument and keep the old path everywhere else. The test should call OpenPage with BROWSER pointing at a stub script that records its arguments, then check that the stub received a URL containing localhost:3210. That assumes xdg-open honours BROWSER, which probably holds on the test machines but is worth confirming.